CompassPoint returns the wrong granularity: a low precision yields the finest 16-point names and precision 4 the coarsest, the reverse of what the parameter should mean. Higher precision should give more compass points, up to all 16 at precision 4, so labels match what callers request.

CompassPoint picks a step through the 16-entry compassPoints table, divides the normalized bearing by 22.5 times that step, rounds through MathUtil.lxf, multiplies back by step, and masks with 0xF so that an index of 16 wraps to "N". The step is currently 1 << precision - 1. Because shift binds looser than subtraction, that is 1 << (precision - 1), so precision 1 gives step 1 (all 16 points) and precision 4 gives step 8 (only N and S). That is inverted. Computing the step as 1 << (4 - precision) gives 8, 4, 2 and 1 for precision 1 through 4. The existing comment also miscounts the points. Steps of 8, 4 and 2 give 2, 4 and 8 points, not 4, 8 and 16, so I correct it as well.

The default precision is 1, so a call without an argument now gives a two-point answer instead of sixteen. I need to check each caller for which granularity it really wants. Values outside 1 to 4 still give odd results: 0 always returns "N", and larger values make a negative shift count. Validating the range is probably worth a look. Tests should fix each precision against bearings such as 0, 45, 90, 22.5 and values just under 360, to confirm the wrap back to "N".